The OS version string reports the wrong third number. It takes that number from the .NET runtime version instead of the operating system. The "Windows 7 / Win2008Server R2" label also depends on that runtime number, so it is wrong or missing on real Windows 7 machines. The string and the label should both reflect the actual OS.

Today the code takes major, minor and build from `System.Environment.OSVersion.Version`. The revision, though, comes from `System.Environment.Version.Revision`, which is the CLR's version, cast to short. Two things follow. The printed "major.minor.revision.build" mixes runtime and OS data. The 6.1 branch also tests `revision >= 7600`, so the Windows 7 label depends on the runtime and not on Windows. Build 7600 is where Windows 7 starts, so that test belongs on `build`.

I'll read the revision from the OS version object and store it as int. That avoids casting it to short. I'm changing only the revision and the 6.1 test, and leaving the existing short casts of major, minor and build as they are. The same routine is copied in several other files, and each copy needs the same fix, including any short temporaries that hold the revision. A test should fake a 6.1 OS version with build 7600 and confirm two things. The label appears, and the revision in the string comes from the OS.